When a rider's club message board gets a new notification, or its notifications are marked read, the server event hub discards the update. The club chat on the rider's client therefore never hears about message-board activity or read state. These two events should reach the rider's messenger as a club message-board notification. Each should carry the club id and say whether it is a new notification or a viewed one.

The server event message factory maps event type strings to message objects. Today "club-messageboard-new-notification" and "club-messageboard-read-notifications" fall into the same arm as the club-feed and community-feed notification types, and that arm returns null. Both are probably dropped before anything is published. The fix is to give the two message-board types their own arms, each building a ClubMessageboardNotificationMessageData from the message, one with GroupNotificationType.New and one with GroupNotificationType.Viewed. I am splitting them out instead of adding one shared mapping for the whole group. The feed and community notifications have no consumer yet, so they stay on the null path. The data type has to exist with ClubId and NotificationType, and I should check how the raw message turns into a club id.

I'm extending the existing club-post test rather than writing a new one, because it already has ben signed in and in the club-harbour-riders group. The test should push both entity updates for ben's uid with that club id and wait for two messages. It then checks that the (ClubId, NotificationType) pairs are New and Viewed for that club. Delivery order isn't guaranteed, so the test sorts by notification type before comparing.